The service pro-forma sale form doesn't work end to end today. Double-clicking a service in the search list doesn't put it on the invoice lines, and the save button does nothing. A user should be able to pick a service, save a new pro-forma, reopen it, edit a line and save the change.

In this form, btnSave_Nesye has no handler and DGSearch has no double-click handler. The form already has Save_Factor_And_Sanad_Function and Update_Factor_And_Sanad_Function, and ID_tbl_PFF_KHed1 tells a new pro-forma apart from a loaded one. So the save handler only needs to branch on whether that id is zero. Before branching it should call DG_F_CellEndEdit(null, null) so the line totals are recomputed, and it should show the wait cursor while it runs. A sibling form's double-click calls btnAdd_Click. I'd rather put the service straight onto the lines through a shared Factor_Grid.Add_Khedmat, reading ID_tbl_Khedmat_DGSearch from the current row, and then recompute. If there is no current row, it should return early.

Elsewhere, I'll wire both handlers in the designer. I'll turn off AllowUserToAddRows on DGSearch and DG_F, probably so the blank new row is never picked or saved. I'll also default the numeric text boxes to "0" so saving probably doesn't have to parse empty text. The test should pick a service and check that DG_F shows its name, then save and check the "ثبت گردید" message. It should then reopen id 1, set Tedad to 2, save again, and assert the edit message and the stored Tedad of 2.